The test arena's tanks behave unlike the real game. They are too thin, with a low collider that may let blocks slip over them. They have no damping, so they slide, and their impact push is halved. Tank.io rule tests that push, ram or hit blocks need tanks that behave like the game's.

Today the tank builder in Arena adds a Rigidbody with mass 2 and nothing else, so drag stays at Unity's default and a tank keeps sliding after any push or impulse. The BoxCollider is 2 by 1 by 2.4 and centred on the root. That is a thin slab, and blocks or cash can probably ride over it rather than butt against it. ImpactForceMultiplier is set to 0.5 with Impulse mode, so every ram carries half weight. The new rule tests check who pushed a block off, who gets paid, and whether a tank touched it. They need contact and settling to be predictable.

I plan to keep the Rigidbody in a local so I can set drag to 2 next to the mass. I will raise the collider to a height of 3 and centre it at y 1 so it rises above the ground. I will also make the multiplier 1. Tuning per test would scatter magic numbers, so the fixture is the better place for this. Tests should pin down that a nudged tank settles, and that a pushed block falls off the edge and credits its hitters, not a passing tank.